The scan and command runners reach the progress view and the device only through explicit casts. A view or device of another concrete type would fail at runtime instead of at compile time. The runners should rely on declared types, so any suitable device works.

Right now the runners call Begin and Invoke through ((IProgressCallback)_view), and the transaction builder casts device to PC28ModbusDevice before handing it to ModbusCommand3. Its companion, ModbusCommand104, already takes device without a cast. These casts hide the real contract. If the view or device is ever something else, the failure is an InvalidCastException on the worker thread, and for the view the outer catch repeats the same ((IProgressCallback)_view) cast, so it throws again instead of showing a message box. I'd rather have the compiler enforce it. The view's declared type should expose Begin and Invoke, and ModbusCommand3 should accept the device's declared type. Both of those need confirming in the project before I drop the casts.

I will remove every such cast in both runner files so they stay consistent. One edge case is Invoke. If _view is also a Control, I must check that the uncast call binds to the same Invoke the interface promised, with the same marshalling to the UI thread. That path carries the AbortRetryIgnore dialogs whose DialogResult the caller reads. A test should pin down three things: Begin is called with 0 and _commands.Count, error dialogs still appear owned by the view, and building the transaction with a device that is not a PC28ModbusDevice no longer throws.